The tender-document audit dialog and its edit panels each work with a different entity type. The dialog creates and reads back a TenderAuditData, and one panel loads a BidOpeningRecord. Data can't round-trip cleanly between dialog and panels. They should all share the one tender-document (ZBWJ) entity so that pre-filling and returning results work.

FormAuditZBWJ holds zbwj as a TenderAuditData. It creates an empty one in the constructor so the load step can bind it. On OK, after validation, it replaces zbwj with ucEditAuditZBWJ1.GetData() through an as-cast. The panels, though, disagree among themselves. One loads a BidOpeningRecord by PK but binds and returns TenderAuditData. Because the result is read with as, any mismatch silently yields null rather than failing. The fix is to use DMNZBWJ everywhere: the form field, its initial value, the cast on OK, and every BindData, GetData and GetUserInfo in both panels. Adding per-type conversions would keep the split alive, so I'm avoiding that.

I also qualify BindData's parameter as NORTAVEL.DMN.DMNBase so both panels use the same name for the type. Other callers that assign zbwj or read it after ShowDialog probably still expect TenderAuditData and need a look. A test should check that OK returns a non-null DMNZBWJ carrying the panel's Kbs and Kbsj values, and that a zbwj assigned before showing pre-fills the panel.